Several names in the character controller script say the wrong thing. The field holding the portal point that characters walk to while passing a portal reads like a leftover patrol point. The two positions used to work out which way the character faces are labelled "previous frame" and "next frame", but they actually hold the current frame's sample and the last physics-step sample. Some locals have throwaway names such as obj, pos1 and pos2. I want names that say what each value holds, so the movement and portal logic can be read without tracing it. Behaviour must not change at all.

Right now `PassPortalState` stores the portal transform it receives in a field called `tempPatrolPointA`. It then passes that same value up the `FollowedTarget_AsParent` chain. While `_b_InPassingPortal` is set, the target-following code moves `characterstatus.myTarget` to that field's position. Nothing about it is temporary or to do with patrolling. It is the portal point the character is currently walking through, so I'll name it after that.

The facing logic is where the names actively mislead. `_position_NextFrame` is written in `FixedUpdate`. `_position_PreviousFrame` is written in the per-frame method right before `movementVector` is computed as the first minus the second. So the "previous" value is really this frame's sample, and the "next" value is the sample from the last fixed step. The comment in that method already has to warn that the vector is the displacement since the last FixedUpdate sample, not since the last frame, which shows the names work against the reader. Naming them for when they are sampled, this frame and the last fixed step, makes the subtraction read correctly and lets the comment confirm the names instead of correcting them. Both samples still pin Y to 1, and the 0.01 stillness threshold that keeps a zero vector out of LookRotation stays as it is.

The smaller locals get the same treatment. In the idle check, `pos1` and `pos2` become names for the character's own position and the height-flattened target position, so the 0.5 distance test against `IamMainPlayer` and `_b_InIdle` is self-explanatory. In the egg-eating branch, `obj` becomes a name for the spawned effect, which is still parented to the character at local (0, 2, 0). At the end of the file, the `characterspawn` local is used only once, so I'll call `RecoverFreeHeroLevelInfo` directly on the cast result. I could instead cache the `FindObjectOfType` result and reuse it for the null check, which would save a scene search. But the current code already searches twice, and I want this change to be a pure rename with no behaviour difference, so I'll leave that for a separate change.

Renaming is only risk-free if nothing outside the class depends on these names. The fields are declared without an access modifier and without SerializeField, so they are private and not serialized. That means renaming them shouldn't drop any saved inspector data or break prefabs. I should still search the project for the old names, in case something reaches them through reflection or string lookups. `PassPortalState` and its `PortalPointA` parameter are public-facing, so I'll leave them alone. The recursion still forwards the stored point up the chain, and the existing warning about a looping chain stays true.

Edge cases are mostly about making sure I don't change meaning by accident. The movement subtraction must keep its order, current sample minus fixed-step sample, or characters would face backwards. Every use of the portal field has to be renamed: the assignment, the recursive call and the target update. Otherwise the compiler will catch it, or worse, a leftover field would be left unassigned.

For verification, this is a rename, so the code should compile cleanly and play identically. The main player should still go idle inside 0.5 units of its target. Characters should still turn toward their horizontal movement and hold their facing below 0.01 units. Followers should still walk to the portal point while passing a portal. The egg effect should still appear two units above the character. The free hero level info should still be recovered when a CharacterSpawn exists in the scene.